The native Win16 translation path does not build cleanly because different parts of the code generator refer to the AMD64 Windows calling convention and the rel32 call relocation by different names. The translator, the whole-program packager, the PE body builder and the native body loader each spell the ABI member and relocation kind their own way. I want every producer and consumer of machine-code artifacts to use one agreed set of names for the ABI and relocation kinds, so artifacts made by the translator are accepted by the PE builder and the runtime loader without mismatches.

Right now the NE native translation routine generates each function body with Win16BodyCodeGenerator using X64Abi.WindowsX64, and it stamps the same member on the linked MachineCodeArtifact it builds from the padded byte stream. Elsewhere the PE body builder checks for X64Abi.Win64, the native body loader compares against MachineCodeArtifactAbi.WindowsX64, and the packager emits MachineCodeRelocationKind.Relative32 while the PE builder expects RelativeCall. These are the same concepts under several names, so at best the build fails and at worst an artifact is rejected by a consumer checking a differently named value.

The cleanest fix is to settle on a single vocabulary: an X64Abi enum with Windows and SystemV, and relocation kinds Relative32Call and Absolute64, matching the enum declarations that currently sit beside MachineCodeArtifact. I'm choosing these names rather than keeping WindowsX64 or adding aliases, because aliasing enum members would let the drift continue and the shorter form is already what the declared enum uses. In this file that means passing X64Abi.Windows both to Generate and to the artifact constructor; the rest of the routine, including the 0x90 padding to 16-byte alignment, the offset-shifting of relocations and the fatal-boundary list, stays as it is. The enum and relocation record declarations are moving out of the artifact file, so I still need to confirm where they end up and that every other file imports them from one place.

Other files need the matching renames: the packager's import-dispatch and payload relocations, the PE body validation, and the loader's ABI check. A test should build a small NE image through this translation, confirm the resulting artifact reports X64Abi.Windows and AMD64, and feed it into PeFunctionBody.FromArtifact to show it is accepted, with its relocations of kind Relative32Call and a zero addend.